The garage chest storage screen always builds and refreshes exactly four chest slots, whatever number of slots the chest system actually has. If that number changes, the screen shows the wrong number of slots or indexes past the slot array. The screen should follow the chest system's real slot count so the two stay consistent.

Right now CreateChestsSlots allocates slots as a ChestContainer array of four and loops four times, creating a ChestContainer per index from Chest.Chest.GetSlotState(i). SlotStateChanged also loops four times to call UpdateSlotState. The chest model already exposes Chest.Chest.slotCount, so the UI holds a second, hard-coded copy of that number. If the model's count drops below four, GetSlotState would probably be asked for a slot that does not exist. If it rises, the extra slots never appear. I will replace all three literal fours with Chest.Chest.slotCount, which makes the model the single source of truth.

Layout is a concern. The slot container width is set by style and adjusted to 1.25 times the screen height, and each slot's left offset is slotWidth * i + 3. I still need to check how slotWidth is computed. If it assumes four slots, a different count could overflow the container. A test should pin down that the number of created containers equals slotCount, and that a slot state change updates every container without going out of range.